In the resampler, the branch that keeps the input apart from pending output builds its copy by hand: it allocates a buffer and copies the input slice into it. That step should use the existing helper for taking a slice. Behaviour must stay identical, with the same bytes, offsets and length, so the code is shorter and clearer.

When OutputPosition is not zero, pending output is written first. So the code detaches the input from that pending output. Today it allocates a byte array of oldSampleCount * SAMPLE_LENGTH bytes. It copies that many bytes from oldBuffer, starting at oldSampleBegin * SAMPLE_LENGTH, into the new array with BitAssistant.Copy. It then points oldBuffer at the copy and resets oldSampleBegin to 0. That is three lines of manual work for what is simply taking a sub-array. BitAssistant.SubArray(buffer, offset, count) says the same thing in one call.

The one point to confirm is that SubArray really returns a fresh, independent array and not a view or the same instance. The whole reason for this branch is that later writes must not touch the input. I probably want to check that it handles a zero-length count the way the manual copy did. Nothing else changes: oldSampleBegin is still reset to 0 afterwards. A test should resample with pending output present and check that the output matches the current results.